When the TWAIN bridge's background receive work fails during a scan, the caller never finds out: the task is fire-and-forget and its exception is lost. Separately, when the scan process exits unexpectedly, an exception is thrown on a thread-pool thread where no caller can catch it. Errors should reach the caller, and an unexpected exit should not throw where nobody can handle it.

In the scan loop, Task.Run starts Receive and then cancels the linked token, but the returned task is discarded. If Receive throws, the exception stays unobserved and the caller just sees the page loop end. I'll keep the task and call GetAwaiter().GetResult() once the loop finishes, inside the using block. That rethrows the original exception unwrapped, which Wait() would put inside an AggregateException. The loop can also stop early when data.Value.Cancel is set. Receive may still be running then, so the wait blocks until it returns, and that probably depends on Receive noticing the cancellation. I need to check that.

Process_Exited is an event handler on a pool thread, so throwing DrarivanTwainBridgeException there cannot reach any caller. I'll keep the _disposed check and ReInitialize, and replace the throw with Debug.WriteLine. The summary comment should say the exit is only logged. Tests should check that a Receive failure surfaces from the scan call, and that an unexpected process exit reinitializes without throwing.